The model's cryptic short names slow down everyone who reads the code. Examples are the script-line array `L`, the per-function counter map `C`, and the timer-start record `TS`. We want them renamed to self-describing names across the project so that analysis, reporting and tests read clearly, with no change in behaviour.

In this file, the context helpers read the model's script lines through `m.L`. One returns the whole array, or an empty array when no model exists. The other clamps a fallback block to `Math.Min(m.L.Length, ln + 3)` when a flagged line sits outside any function. The name `L` says nothing, and the same goes for `C` on FuncInfo and `TS` for a parsed TimerStart call. I'm renaming the field to `Lines` rather than adding a `Lines` alias next to `L`. An alias would leave two names for one array, and the old one would keep spreading.

Because this is a straight rename, every reader has to move together. That includes the parser, the async/crash checks, the report's line count, trigger attribution, the dangling-read check, the unused-function scan and the tests that pass `m.L` to `TriggerBridge.Build`. The compiler will catch any I miss. No logic changes, so the bounds stay exactly as they are, including the empty-array return and the `Math.Max(1, ln - 3)` clamp. The existing tests should pass unchanged once they use the new name.